GetRegisteredSystemRootAsync stops at the first file row it meets, or at whatever tree root it reaches. It does not resolve to the registered folder that WorkFlowService.GetEldestParentDirectoryIdForAnyFileFolderAsync uses. Lookups can land on a file or an unregistered root. It should return the nearest folder that has a register, or the input id if none is found.

Right now the climb loop returns as soon as it sees a row with a non-null FileId, or a row whose ParentId is null. For a file-version row, that means it returns the file row itself. For a folder, it climbs to the tree root whether or not that root has any DmsRegisters entry. Neither result matches the rule in WorkFlowService.GetEldestParentDirectoryIdForAnyFileFolderAsync, which is the nearest folder that owns a register. Callers probably expect the two to agree.

I'll change the stop condition to a folder row (FileId null) with a matching entry in _dmsDB.DmsRegisters. A file row then never stops the climb, even though it sits at the start. Reaching the root without finding a register should return the original anyFileFolderId, like the missing-row and 100-step cases already do. That is better than returning an unrelated root. This adds at most one AnyAsync query per step, since file rows skip it, which is acceptable given the 100-step bound. Tests should cover:
- a file under a registered folder, which returns the folder
- nested registered folders, which return the nearest one
- no register anywhere, which returns the input id
- a missing parent row